The two fade branches in Lv01PaopaoTriggerController are hard to read. Locals carry meaningless names such as num, num2 and spriteRenderer2, and the code says base.gameObject even though the base qualifier adds nothing. Clean up the naming so that both branches read the same way and intent is clear, with no change to the fade behaviour or its thresholds.

The shower branch gets the SpriteRenderer into spr and stores its alpha in num. It fades out only when num is at least 0.9f. The other branch does the same work with spriteRenderer2 and num2 and fades in only when num2 is at most 0.1f. Both fetch the component through base.gameObject and pass base.gameObject to FadeOut and FadeIn. The names hide that each value is an opacity, and the mismatch between the branches makes them look more different than they are. I'll name the renderer spr and the value alpha in both branches. They sit in separate if/else blocks, so reusing the names causes no scope clash. I'll also drop the base qualifier from gameObject. That probably resolves to the same inherited member, but I should check that no subclass or FadeTriggerController member hides gameObject before I drop it.

I'm deliberately not pulling the shared lookup into a helper or merging the branches. The goal is readability with minimal risk, and the delayed callbacks differ per branch. The 0.9f and 0.1f comparisons and the fade_time arguments stay exactly as they are. A quick play check should confirm that the shower still fades a fully visible layer out, leaves a half-faded one alone, and that the other tool fades a near-invisible layer back in.